The AllMotion Z axis behaves as if it has no specific check that engaging it changes the motor's hold current. When the axis is engaged it should run at the configured engage hold current, and releasing it should return to the normal hold current. Without a test, this could regress silently and leave the motor underpowered or overheating. Add coverage for this.

The test class already drives stages through a fake AllMotion serial line, with SerialDevice capturing every command sent in device.Lines. There are also tests such as CreateAxis_RefusesAWrongComAndAnUnknownType. What no test pins down is the hold-current switch when the Z axis is engaged. MOTORINFO_ALLMOTION carries both HoldCurrent and EngageHoldCurrent, and IsEngaging on the axis is probably meant to send the engage value and then restore the normal one. I want a test that configures both values distinctly, 10 and 30, so that mixing them up shows.

I build the stage through StageFactory.CreateStage with a StageComAllMotion over the fake port and configure Z with index "1". I record the line count after configuration, so that setup traffic is ignored. Then I toggle IsEngaging true and then false, and assert that exactly "/1h30R" and then "/1h10R" were sent. Asserting the exact sequence also catches extra or duplicated commands. The logger may not be configured when this test runs alone, so I give it a default config if one is missing. Whether the axis code already does this still needs a check. If it doesn't, I'll fix it there.